Moving the sharpness control in the editor should change only the edited ("after") image. The "before" image must keep being developed with the image's own sharpness, so the comparison between the two stays honest. Without that, a user cannot judge how much the sharpness setting changes the picture.

The develop request builds two Parameter objects, one for the before image and one for the after image. Both take white balance, colour temperature, the click white-balance point and digital exposure from the model. Only the after one also gets the lucky points. I plan to pass sharpness to Parameter as well. The after image takes ImageDataModel.Sharpness, and the before image takes InitialSharpness, the value the image came with. Giving both images the current sharpness would hide the change from the comparison. Leaving sharpness out of the request entirely would mean the spinner has no visible effect. The Parameter constructor and the develop code that reads it still need checking to confirm that sharpness reaches the library.

The test records the row of pixels through the centres of the blocks on both panels. It sets sharpnessUpDown to 7 and asserts the model now holds 7, then waits until the after row differs from the recorded one. After that it zooms to 100 % and back to Fit, which makes both panels develop again. It then waits for the before row to match what it was before the sharpness change, which pins down that the before image keeps its initial sharpness.